When the column-sum row of the grid control is switched on after the rows are already loaded, the sum boxes show "0" and may not line up with their columns. The sums should be correct and aligned whatever order the grid is filled and the sum row enabled.

Today the setter that stores column_sum_visible only stores the flag and toggles pnlSuma.Visible. It relies on PuniSuma to reapply that visibility the next time it recalculates. If the rows are loaded first and the sum is turned on later, nothing recalculates, and the panel appears with its stale "0" values. Inside PuniSuma, each sum box gets t.Visible from the column and then tests t.Visible before setting Width and Location. A WinForms Visible getter reports false while a parent is hidden. So when pnlSuma is hidden during the recalculation, every box is skipped, and its size and position stay stale.

I'll make the setter call PuniSuma. Its comment already says it handles the panel's visibility, so the setter needs no separate toggle, and turning the sum on or off always leaves a fresh state. In the loop I'll test this.dgvSDGV.Columns[j].Visible instead of t.Visible, so the layout no longer depends on whether the panel is currently shown. A test should load rows, then enable the sum, and check both the values and each box's width and x position against its column.